This report's query builders turn caller filter lists (exchange, book type, firm, product) into bound IN-list parameters through a private helper in the brokqry class. The financialsummary code already has its own binder that does the same job. Two binders means two sets of splitting rules that can drift apart. For example, only this one quietly splits on commas when the list has no quotes. I want every brokerage filter to go through one shared binder so all reports split and name their parameters the same way. The product codes that callers send comma-separated must still bind as separate values.

Today each of the three query-building sections in this file calls Bindlist with the filter text, a "~" separator, a parameter stem and the shared loParameters list. It does this for exchange code, book type, firm filter and product filter. Bindlist splits on the separator. When the text has no single quote it also splits on ",". It trims spaces and quotes from each item, adds one OracleParameter per item named stem plus index, and returns ":stem0,:stem1,..." for the IN clause.

The trouble is duplication. financialsummary.finadetails.BindInList already splits a "~" list into numbered parameters and returns the same style of placeholder string. It is private, though, so brokqry grew its own copy with slightly different rules. The comma fallback is the main divergence. The quote trimming is another. I want one helper, so I'll make BindInList internal, delete Bindlist, and point every brokerage call site at the shared one.

BindInList only knows "~". So each call site has to normalise its own separator before the call, instead of the helper guessing. In this file exchange, book type and firm already use "~", so they pass straight through. The product filter is the one list that arrives comma-separated ("1,2,3", as the old comment describes). In all three sections I'll pass tcProductfilter.Replace(",", "~"). That keeps the product codes as separate binds rather than one bind holding "1,2,3". Other brokerage files use "|" or ";", and they need the matching Replace to "~". Giving BindInList a separator argument would be another option, but it would widen a helper that financialsummary already relies on. Explicit replaces keep its contract unchanged.

There are edge cases to check. Bindlist trimmed surrounding spaces and single quotes. I still need to look at whether BindInList does the same, and whether any caller here sends quoted or padded values such as "'A~B'". If any do, those values would now bind with the quotes kept. Null handling is about the same. Exchange and book type are guarded by a null-or-empty check. The firm and product lists aren't guarded, but Bindlist would already have thrown on a null through IndexOf. BindInList's comment says a null list throws and the caller's catch turns that into a null result. The three sections reuse the same stems, such as "exchangecode" and "firmfilter". That worked before only because the adapter binds each placeholder the text actually contains once. BindInList keeps the stem-plus-index naming, so that should still hold.

Besides this file, the work covers the other brokqry files. Their "|" lists need Replace("|", "~"). The firm filter that mixes ";" and "," needs both turned into "~". The file that defines Bindlist loses the helper and switches its own exchange, book type, firm and product calls over. Finally, the visibility of BindInList changes from private to internal.

A test should pin down a few cases. A product filter of "1,2,3" with tnEntireproduct 0 should give ":productfilter0,:productfilter1,:productfilter2" bound to 1, 2 and 3. An exchange list "NSE~BSE" should give two parameters. With tnIgnorefirmnumber nonzero, the firm filter should bind each "~" item. Running the same filter through two sections should still produce a single bound parameter per placeholder.